The data type enums are moving to prefixed member names: `DBDataTypes` members become `DBTypeBinary`, `DBTypeBool`, `DBTypeDate`, `DBTypeInstant`, `DBTypeNumeric`, `DBTypeString` and `DBTypeTime`, and `CellDataTypeEnum` members become `DataTypeNone`, `DataTypeBinary`, `DataTypeBool`, `DataTypeDateTime`, `DataTypeString` and `DataTypeTimeSpan`. The in-memory storage code still uses the old names, so it breaks as soon as the enums change. It needs to use the new names with exactly the same behaviour: the same conversions, the same type checks and the same default values. Callers such as the memory adapter tests can then build schemas with the new names.

This storage class switches on a field's `DBDataTypes` in three places. The first turns a `Cell` into a typed value for storage. The second, `IsCorrectDataType`, checks whether an incoming cell's `CellDataTypeEnum` matches the field. The third builds a default value for a field. All three use the short member names: `Binary`, `Bool`, `DateTime`, `Timestamp`, `Decimal`, `String`, `Time`, and on the cell side `Null`, `Byte_Array`, `Boolean`, `DateTime`, `String`, `Time_Span`. Once the enums take the prefixed names, none of these labels resolve.

The reason for the rename is probably that members such as `String`, `Decimal`, `DateTime` and `Boolean` read like the .NET types they sit next to, and `Byte_Array` and `Time_Span` follow a different style. The first of these switches casts to `DateTime` and `TimeSpan`, with the `DateTime` cast right beside a `DBDataTypes.DateTime` label, which is easy to misread. Whatever the reason, my job in this file is a straight rename. Nothing in the storage logic should change.

I could keep the old names alive as duplicate enum members pointing at the same values. But a switch over an enum with aliased members gets duplicate case label errors as soon as anyone mixes old and new names. It would also leave two spellings in circulation indefinitely. Renaming the uses outright is cleaner.

The mapping needs care because some names change meaning on the surface. `DBDataTypes.DateTime` becomes `DBTypeDate` and `Timestamp` becomes `DBTypeInstant`. Both still share one branch that casts to or checks `DateTime`, and the default stays `new DateTime(1900, 1, 1)`. `Decimal` becomes `DBTypeNumeric`. In that branch the conversion still returns a decimal when `specs.Decimals > 0` and a long otherwise. `IsCorrectDataType` still accepts any cell whose `IsNumeric` is true, and the default is still the integer 0. On the cell side, `Null` becomes `DataTypeNone`. The early `return true` for a null reference or a none-typed cell must keep covering both cases. `Byte_Array` becomes `DataTypeBinary`, `Boolean` becomes `DataTypeBool`, and `Time_Span` becomes `DataTypeTimeSpan`. In each `default` branch, `Cell.CheckExpectedValue` has to receive `DBTypeTime`, because that guard is what rejects unknown types before the `TimeSpan` cast or comparison. A wrong member there would silently turn the time type into an error case.

Other code that names these enum members needs the same treatment. That probably includes the cell class, the structure builders, other storage and cursor code, and the test projects. I'll search the whole solution for each old member name rather than trust the compiler alone. String-based lookups or serialized names, if there are any, would not show up as build errors.

For tests, the new memory adapter tests are a good anchor. They build a parent and child schema using `DBTypeNumeric` and `DBTypeString`, including a numeric field with 2 decimals and auto-increment fields. A test should pin down that a numeric field with decimals keeps values like 1.5 and 3.25 as decimals, while a zero-decimal numeric field stores longs. It should also check that a null cell passes the type check for any field, that an insert that omits a numeric field reads back as 0, and that a date field defaults to 1 January 1900.